The refresh picture box's mouse handlers carry a garbled doubled name (RefreshPicBoxpicBox_MouseDown and similar), and the P/Invoke parameter for the relay port is named argc. These misleading names confuse readers. They should be renamed to say what they are, with no change in behaviour.

Today the designer wires RefreshPicBox's MouseLeave, MouseDown and MouseHover events to handlers named RefreshPicBoxpicBox_*. The Click handler, by contrast, is already RefreshPicBox_Click. The doubled "picBox" suffix is unclear and breaks the pattern the Click handler follows. Separately, the syslogmain import names its first parameter argc, but the caller passes gv_portNum. A clause in the comment at the call site exists only to explain that mismatch. I'll rename the three handlers to RefreshPicBox_MouseDown/MouseHover/MouseLeave and rename the parameter to port. Then that comment clause is redundant and can go, keeping the part about the thread blocking until the relay ends.

The designer wiring and the method definitions in the form code must change together, or the build breaks. I should search the project for any other references to the old names. The DllImport parameter name has no effect on marshalling, so renaming it is purely for readers. The hover, pressed and default images should behave exactly as before. A build plus a quick manual hover, press and leave check on the refresh icon covers it.